The generated search and navigation queries drop the session ID into the stored procedure call bare. When the session ID is not a plain number, the SQL text breaks and the search fails. The session ID should go in as a quoted string literal, and a missing session should still go in as NULL.

Today `Search()` builds an `exec` string for `SysDataSP`: `-1`, then the user entry ID, then `Utils.GetSessionValue(Sessions.SessionID)` with nothing around it, then the optional filters. That only parses when the session value is numeric. A textual token probably lands as a bare word and SQL Server rejects it. The same bare concatenation appears in the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders and in other models' `Search()` methods. The fix has to reach all of them in the same form, not just this file.

I want one helper that wraps a value in single quotes and leaves a null as unquoted `NULL`, and I'll call it everywhere the session ID goes in. I could reuse `valNull(…, false)`, but I'd have to check how it handles an empty session value. A single named call also keeps the many model files uniform. I still need to check what the helper does with quotes inside the value. A test should pin down a quoted session ID in the output and a literal NULL when the session is empty.